In the car HP UI script, a few local variables have meaningless names, such as `tempxx` for a car's world position and `ttbuff` for a car's buff count. Readers have to trace each one back to learn what it holds. Give them descriptive names without changing behaviour.

In the loop that places the red HP bars, the car's world position goes into `tempxx`. That value is then passed to `Camera.main.WorldToScreenPoint` to get `tempPos`. Later, `scripts[i].buffCount` is copied into `ttbuff`, which the inner loop over `j < 4` compares against to decide whether slot `j` holds a buff. Neither name says what it holds. I'm renaming them to `carPos` and `buffCount`.

`buffCount` matches the field it mirrors. It sits alongside `scripts[i].buffCount` without clashing, because one is a local and the other is reached through the instance.

This is purely a rename. Each variable has only the uses I'm updating, so no other code has to follow. I'll give the similar throwaway local in the player HP UI script, `a`, a meaningful name in the same pass. A quick compile and a glance at the HP bars and buff icons in play should show nothing has changed.